The startup database setup times migration and seeding using two stopwatch variables named only by a numeric suffix. Readers have to trace each one to the log call it feeds. The timing variables should have names that say which phase they measure. Logging and startup behavior must stay exactly the same.

Inside the shared scope, the setup method takes a Stopwatch timestamp, runs RunMigrations synchronously, and logs the elapsed milliseconds. It then takes a second timestamp, runs RunSeeding, and logs again. The names startTimestamp1 and startTimestamp2 carry no meaning. Only their order and the message text next to them tell you which phase each one times. That makes it easy to pair the wrong timestamp with the wrong message when someone edits the code, so a copy-paste slip would go unnoticed. I'll rename them migrationStartTimestamp and seedingStartTimestamp, after the phase each one measures.

I considered pulling out a small timing helper that wraps an action and logs its duration. For two call sites that is more structure than needed, and it would move the blocking GetAwaiter().GetResult() calls away from the comment that explains them. Both variables are local, so nothing outside the method has to change. The log templates and the {Elapsed} property stay as they are, so structured log consumers see no difference. No new test is needed. The existing startup behavior and log output should simply stay unchanged.